The AI card-playing code no longer builds against the validation and card enums as they now stand. The "passed" result of a validation is now `ValidationCode.IsValid`, and the "no dynamic validator" member of `AIBeneficialValidator` is now `None`. The AI still refers to the old members, and it also imports a league-serializer namespace it does not appear to use. I want this file brought in line so the AI compiles again and behaves exactly as before. The rules must not change: when it plays cards on other creatures, on empty tiles, and on its own hero.

Right now this AI code compares validator results against `ValidationCode.Valid` in three places: the creature branch, the empty-tile branch and the self-play loop. In the beneficial-check switch and the self-play filter it uses `AIBeneficialValidator.ManualBeneficial` for cards that carry no dynamic validator. The validation code shared with the rest of the game has moved to `IsValid` as its single success member. Input code that used `ValidationCode.Success` is being moved to it too. `AIBeneficialValidator`'s "nothing dynamic" member is now `None`. So the old member names here are probably what stops this file from compiling, and the fix is to point at the new names rather than to add aliases back.

The semantics have to stay identical. In the creature branch the card is considered only when the validator passes, the target exists, and `ValidationDelegates.CanBePlayedOnCreature` agrees. In the empty-tile branch it needs a pass with no target. Self-play skips equip and follower cards, and also non-beneficial cards with the no-validator member. After the first self-play it keeps only no-validator cards, because dynamic validators could be judging stats the first play just changed. The switch's fallthrough from the no-validator case to `default` returns `card.Beneficial`. Each of these is a straight member swap, so the comparisons, the negation, and the `!=` in the "took an action" filter keep the same direction. The comment above that filter still says "ManualBeneficial". It describes the right cards, but it now names a member that is gone, so I may reword it later.

`ValidationDelegates` is still referenced here as a static class. The `Validator` type's array field was also called `ValidationDelegates` and is becoming `Delegates`, which probably removes that name clash. This file only uses the static class, so it needs no change for that. The `using RaldeRa.ES3x.LeagueSerializer` import seems to be unneeded here. I'll drop it, but the build will confirm whether anything in this file still pulls a type from there.

Other call sites that compare against the old success member, or check the old prologue load-state, are being updated alongside. Anything else still naming `Valid`, `Success` or `ManualBeneficial` needs a look. For tests, I'd pin down a few cases. A validator pass on a creature the AI likes leads to a play attempt. A pass on an empty tile goes down the tile path. A non-beneficial card with no validator is never played on self. After one self-play, only no-validator cards are still tried.